On the MP5 builder, switching the barrel from the first option to the second leaves the top rail showing the wrong piece. In each top rail family the rail that ends up visible is not the one that matches the newly selected barrel, so the assembled gun looks wrong. This happens from both places in the builder where that barrel swap is handled. After the swap, the rail of the same family that fits the second barrel should be the only one shown. The previously active variant of that family, including the one for the first barrel, should be hidden.

When `barrelmaterial[0]` is the visible barrel and the user picks the second barrel, the code hides `barrelmaterial[0]`, shows `barrelmaterial[1]`, and then tries to keep the top rail in the same family while fitting it to the new barrel. The `toprailmaterial` renderers sit in four families by index: 0 to 2, 3 to 6, 7 to 9 and 10 to 12. Right now each branch checks whether a non-first member of a family is on, hides those members, and turns on the first member: 0, 3, 7 or 10.

That is the bug. Within each family the order seems to follow the barrel, so the member right after the family's first slot (1, 4, 8, 11) is probably the one for the second barrel. The current code does two things wrong. It lands on the first slot, which likely belongs to the barrel we just left. It also uses the second-barrel slot as a trigger in its checks, so a rail that already matches gets moved back to the wrong one. It also never checks the first slot. So if a user has the first-barrel rail showing and swaps barrels, nothing happens to the rail.

The fix is to shift the index roles in each family. The conditions should test the first slot and the other non-second-barrel slots: 0 or 2, 3 or 6, 7 or 9, 10 or 12. Those same slots get hidden, and the second-barrel slot gets enabled: 1, 4, 8 or 11. I'm keeping the existing if/else-if shape instead of turning it into a loop over family offsets. The families are not the same size, with the second one having four entries, and the rest of this class is written in the same explicit style. A local fix is easier to check against the scene than a generic mapping whose layout I'd have to guess.

The second family needs care. I leave index 5 out of the trigger condition, though that branch still disables it. So if index 5 happens to be the only visible rail, none of the branches fire and the rail stays as it was. I need to check in the scene what index 5 represents before I settle on this. It may be a variant that shouldn't be changed by this barrel swap, or it may belong in the condition. The else-if chain also means only the first matching family is handled, which is fine as long as only one rail is visible at a time.

The same block appears twice in this class, once around the first barrel-swap handler and again in a later one, with the same text. Both copies need the same edit, or the behaviour will depend on which control the user uses. Other swap directions, such as going back to the first barrel, are handled elsewhere. I should look at them to make sure their index roles match this new reading of the families, but I'm not changing them here.

For testing, I'd set `barrelmaterial[0]` as visible and start with each rail variant in turn. After triggering the barrel swap from both entry points, I'd check two things. First, `barrelmaterial[1]` is the only barrel shown. Second, in the affected family exactly one renderer is enabled, and it is 1, 4, 8 or 11 as expected. I'd also start with the second-barrel rail already on and confirm it stays on. Finally, I'd cover the index 5 start state, so whatever behaviour we decide on for it is written down and checked.